Key range colours use their own colour type, and trigger broadcasting differs between callers. The key range colour should share the general colour type, whose automatic choice still takes the target object's colour. Every trigger broadcast should pass the same arguments, so this file builds again.

Right now the constructor hooks AllSoundsOff and ResetAll so each calls BroadcastTrigger with only the class name and the ID cast to int. The engine start and stop calls elsewhere already pass false, then 0, and are moving to pass the ID cast to int before them. So the broadcast signature now expects that boolean. I pass false here as well, matching them. I leave off the trailing 0, which probably means that parameter has a default. I should check what the flag controls, so that false really fits triggers raised from these application events.

In the route loop, a route whose colour is KeyRangeColor.UseObject looks up its target object with FindObject. With the colour type changing, the same case becomes BasicColor.Automatic, so the object lookup path stays the same. Other uses of UseObject, and any saved settings that store that value, still need a look. A test should check that an automatic route still takes the object's colour, and that AllSoundsOff and ResetAll still fire their triggers.